The player cannot work out a stream's MIME type from its address. Azure-style manifest addresses that request HLS through "(format=m3u8-aapl)" need to be reported as HLS. Ordinary files should be typed by their extension, ignoring query strings and letter case. Unknown types should come back as no answer rather than a wrong guess.

The helper already classifies content into ExoPlayer C.Type values, and the method just above ends by returning C.TypeOther. Nothing turns a Uri into a MIME type string, though, and callers that need one have nothing to ask. A plain extension lookup fails on these addresses. Query strings hide the extension. Case varies. Streaming manifests end in "/manifest", so they have no useful extension at all, and the HLS variant of such a manifest only shows itself through the "(format=m3u8-aapl" marker inside the path. My plan is to drop everything after '?', lower-case what remains, and return HLS whenever that marker appears. Otherwise I trim a trailing "/manifest" so ".ism" becomes the extension, and look it up in _mimeTypes. When the extension is unknown I return null rather than a guessed default.

I still need to confirm how _mimeTypes is filled. If it comes from the new extension table, that table has no ".ism" entry, so a plain ".ism/manifest" address will give null until one is added. A '#' fragment is not stripped either. Tests should cover: an HLS manifest with a query, ".MP4?token=…" mapping to video/mp4, an uppercase "/Manifest" suffix, and an unknown extension returning null.